Game balance limits are hard-coded as bare numbers all over the codebase. Examples are the 40-monster spawn cap in the spawner, the 100-monster fail threshold, the 8000 standard-stage ceiling, the 1800-second free-buff timer, the inventory sizes and the level cap. Tuning any of them means hunting down every copy, and a missed copy silently desynchronises behaviour. I want each limit defined once and referenced everywhere it applies. The spawner's UI refresh should also stop passing a raw 3.

In the spawner, MonsterList.Count is compared against a literal 40 in three places: the time-attack wave retry, the infinity-only gate before a wave, and the per-monster check inside the spawn loop. Each check waits a different interval (SpawnIntervalSec, _spawnIntervalTime, SpawnIntervalSec_Short) and retries. The same value is duplicated, so changing the cap in one branch but not another would make modes disagree. I'll point all three at a single shared setting, GameSetting.MaxSpawnCount. The comparisons stay >=, the wait intervals stay as they are, and behaviour stays identical as long as the setting holds 40. The comments still say "40". They remain accurate for now but will drift if the value is tuned, so that wording probably deserves a later look.

The TopInfoUpdate(3) call after CurrentSpawnCnt++ has the same problem. A bare 3 says nothing about which top-info slot it refreshes. I'll use the named UIIDTop.UpDate_MonsterCount, and I need to confirm that entry maps to 3 so the same panel still updates.

This file is one of several. The fest fail threshold, the stage ceiling in the mode panel, the UI manager and the dev editor, the free-buff timers in the shop, the inventory sizes and the upgrade level cap all move to the same settings holder. A test should pin the spawner pausing at exactly the cap (Count equal to the setting) in each mode, and the monster-count UI refresh still firing per spawn.